Every roof type sets up its common rafter with the same block of code: name it, set the ridge reduction, calculate it over the reduced run, then copy heel and seat back. The copies can drift apart. The gable roof and the others should share one path and keep their current results.

Today, GableRoof.Calculate names CommonRafter "Common Rafter" and sets RidgeReduction to half the ridge board thickness. It then calls CalculateRafter over Width / 2 less that amount, and copies Heel and Seat back before RidgeHeight uses Heel. The shed, bay, hip, blind valley, polygon and valley roofs repeat the same lines. Only the name, the run and the reduction differ. Jack setup is copied in the same way.

I'll put a protected helper on RoofBase that takes the name, the full run and the reduction, and does the subtraction itself. That way the reduction stored on the rafter and the reduction taken off the run cannot disagree. The gable roof then passes Width / 2 and RidgeBoard.Thickness / 2. CalculateRafter stays general, because other rafters use it too.

The shared SetJacks moves into the base as well. Valley jacks will now also get an overhang of 0, the tail cut and the heel, so that needs a check.

A test should show that gable heel, seat, RidgeHeight and rafter lengths do not change, with HeelLocked both on and off.